The predefined temperature function currently covers the heat and cool temperature signals, calendar heating and cooling, stop automation and a handful of additional states. It cannot describe a zone's preset thresholds, meaning the manual, T1, T2 and T3 setpoints with their offsets and limits for heating and cooling. It also cannot describe the zone's safe settings: which of heating and cooling it runs, and what its outputs do when the temperature reading is lost. Both should be configurable on this function and reachable from it the same way its other items are, so that editors and exporters can read and change them.

The predefined function builds a Core.Function and fills its FunctionItems dictionary. Each item is keyed by the string name of a member of the FItems enum, which currently ends at StopAutomation. Typed accessor properties such as HeatTemperatureSystem look an item up by that key and cast it. Additional states like setpoint_heat and setpoint_cool live in a separate dictionary. Two new item classes now exist, FunctionItemTemperaturePresetThresholds and FunctionItemTemperatureSafeFunction. Both derive from FunctionItemValued and take the owning function, an ordinal counter and a name. Nothing in this predefined function creates them yet.

I will follow the existing pattern rather than invent a new one. That means two new enum members, Shared_PreSetThresholds and Shared_SafeSettings, appended after StopAutomation. Appending keeps the existing members' positions stable. I will also add two FunctionItems entries keyed by their ToString(), with Family set to ElementFamilies.FunctionItem__PresetThresholds and FunctionItem__SafeFunction. I could have stored these settings as more AdditionalStates. But each one is a whole group of range, boolean and (for the safe settings) TemperatureActions options, and the new classes already model that group with Reset support. A single function item per group fits better than dozens of loose states.

The ordinal counters I pass are 13 and 14. I have not confirmed that no existing item already uses those numbers, so I need to check the earlier FunctionItems.Add calls for collisions, since ordinals probably drive ordering or serialization. I also need to confirm the two ElementFamilies values exist. Anything that switches on Family to pick an editor or exporter probably needs cases for them. Serialization and loading of saved projects deserve a look too, because older files will not contain these items. Any code that iterates over FItems may also be affected.

I will add the typed accessors SharedPreSetThresholds and SharedSafeSettings so callers do not repeat the lookup and cast. A test should build the function and assert three things: both keys are present, both accessors return non-null instances of the right types, and the Family values and ordinals are as assigned. It should also check that the existing items and additional states are unchanged.